In the services screen, linking and unlinking companies to a service is broken. Linking and unlinking always use the server link, even when the service is a local one, so local services never get their companies and unlinking a company from a local service wipes its server link. Linking also picks one company at a time when the menu is meant to take several. Right-clicking a node in the service or certificate tree does not select it, so menu actions can act on whatever node was selected before. The certificate tree's right-click also hides the wrong menu.

The menu actions read the tree's SelectedNode, but a right-click on a node does not select it. In the service tree's handler I work from e.Node, yet whatever an item does afterward goes to the old selection. So both mouse-click handlers first set ((TreeView)sender).SelectedNode to the clicked node. The certificate tree's handler also calls funcHideServiceMenu, which hides the service items, not its own. It should hide tsmCertificateNew and tsmCertificateDel itself before the root/parent checks decide what to show.

The link action opens frmFilialItem with varSrvType, and in the loop it always writes varclsWorkProc.Ident into WorkProcIdent. A company has two links, though. The data layer's funcGetListByWorkProcAsync reads workprocident for "Server" and workproclocal for any other type. So a company linked to a local service is never found under it. Inside the loop I branch on clsFunction.IsEqual(varSrvType, "Server"), using the same test the query uses so the two cannot drift, and set WorkProcIdent or WorkProcLocal. Unlink does the same with funcGetServerType() and clears only that field, so the other link survives. For picking I switch to the multi-select company dialog, passing null. It is probably worth a check that null means no filter or preselection, and that its result is still read before Dispose, with a null list still meaning no changes.

Tests should cover four things. A local link writes WorkProcLocal and leaves WorkProcIdent alone. A server link does the reverse. Unlinking under each type clears only its own field. After a link, funcGetListByWorkProcAsync returns the company for the right type.